In the caravan party-size model, the quartermaster's Steward bonus works correctly, but its names mislead. The field is called a "leader skill bonus" even though it is a divisor applied to the quartermaster's skill. I want names that say what the values really are, so that readers don't misread the formula.

Today GetPartyMemberSizeLimit takes the base limit and, for mobile caravans with an EffectiveQuartermaster, adds that quartermaster's Steward skill divided by the field leaderskillbonus, which is 10. The local variable is called leaderskill. Both names point at the party leader and imply the 10 is a bonus amount, when it is really the number of Steward points per extra member, and the skill belongs to the quartermaster. I'm renaming the field to stewardPerMember and the local to stewardSkill. The value stays 10, and so do the integer division, the caravan condition and the "{=UCmps001}" text. The existing comment, "Steward 95 adds 9 members", stays accurate.

This is a pure rename, part of a broader naming cleanup in the mod. The field is private, so nothing outside the class should reference it, though I'll grep to be sure. A test would pin down that Steward 95 on a caravan quartermaster still adds 9, and that non-caravan parties get nothing.